When loading FCP photos in the new report view fails in the background, the error popup is raised off the UI thread and the loading state never finishes. Errors should show reliably on the main thread with loading ended. Collapsing the photo section should also discard its loaded photos.

Today the DoWork handler for FCP_backgroundWorker catches exceptions, logs them with FileManager.SaveLog, and then calls Common.DisplayErrorMessage straight from the worker thread. That is probably why the error dialog sometimes fails or crashes, since Xamarin UI calls have to run on the main thread. The ProgressChanged handler also never hears about the failure, so whatever busy state it manages is probably left hanging. My fix is to call ReportProgress(2) in the catch block so ProgressChanged can reset the UI. Then I'll wrap the message in Device.BeginInvokeOnMainThread. I prefer this to moving the dialog into ProgressChanged because the exception text stays with the catch. I still need to confirm that ProgressChanged treats the value 2 as a failure or cleanup case.

Separately, when the section collapses, the else branch only swaps btnFCPExpandCollups to iconDown and hides grdFCPPhotos. The photo children stay in memory, and a later expand may add them again. I'll clear grdFCPPhotos.Children before hiding the grid. A test should force an exception in DoWork and check that the message appears on the main thread and that loading ends. It should also toggle the section twice and check that no photos are duplicated.